The ad panel does not work outside Windows. The bundled fallback ad pictures (the VRI large, Solsario large and Solsario small images in the resources folder beside the program) are found with Windows-only path separators, so under Mono on Linux or macOS they are never found. The ad server address is also fixed in the code, so it cannot be pointed at another server without a rebuild. Wanted: the fallback ads load on every platform, and the ad server address comes from the user's settings, defaulting to today's address.

Today the class builds each fallback image path by appending "\\resources\\…jpg" to the directory of the entry assembly and passes that to Image.FromFile. On Windows that resolves, but on a Unix file system the backslash is an ordinary filename character, so the lookup asks for a single odd file name in the folder that holds the program directory and fails. There are three such places, one for each of vriLargeAd, largeAd and smallAd, and all three need the same fix. Path.Combine with the directory, "resources" and the file name as separate parts uses the platform's separator. I prefer that over swapping in forward slashes or Path.DirectorySeparatorChar by hand because it is the idiom the framework gives and reads the same everywhere.

The static baseurl is a hardcoded literal. The settings class now carries the server addresses the program talks to, each defaulting to the address the code already uses, so baseurl should read Properties.Settings.Default.AdServerURL. One catch is that a static initializer runs once, when the class is first touched. A change to the setting during a run will not reach the ad code until restart. That seems acceptable for a server address. A second catch is that Mono's provider can load an unchanged setting back as "". The settings class's Save override handles that, so I won't add a separate empty-string guard here.

A test should pin down that the combined path points at the resources folder next to the entry assembly on the current platform, and that the ad code uses the configured address rather than a literal.